When QuickBooks session recovery ends the current session and begins a new one, the new ticket is never recorded as the shared session ticket. Later calls still end the old, already-closed ticket and leave the new session open. The shared ticket should always track the session that is actually open.

In this file, two recovery paths call EndSession on CommonUtilities.GetInstance().QBSessionTicket and then BeginSession with qbFileOpenDoNotCare, all inside a bare catch. The returned ticket goes only into the local variable `ticket`. The singleton keeps pointing at the session that was just ended. The next time this recovery runs, EndSession gets a dead ticket, and the session opened here is never closed. One comment in a sibling file already describes this exact behaviour.

The fix is to write `ticket` back to QBSessionTicket right after BeginSession, inside the same try. If BeginSession throws, the catch swallows it and the stored ticket stays unchanged. That is probably acceptable, but it still needs a look. I could have the shared ticket replace the local variable altogether, but a one-line write-back is the smallest change. It also fits how the rest of each method probably uses `ticket`. The same pattern appears in several sibling files for both QBRequestProcessor and QBPOSRequestProcessor, so they need the same fix, and the comment should be updated too. A test should run recovery twice with a fake request processor and check that the second EndSession gets the ticket returned by the first BeginSession.